The speech handler in MainCamera is hard to read because of throwaway names. `xs` counts how many bubbles a single recognised phrase has popped in this call. `poppop` holds the bubble being popped. In the end-of-game handlers, a one-use `gos` variable exists only to look up and destroy the launcher. I want these renamed or inlined so the code says what it does. Scoring, popping and the game-over behaviour must stay exactly the same. This should also cover the matching launcher teardown in topTrigger.

In `speech`, I walk the children of "pops". For every bubble that matches and is not already tinted red, I bump `xs`, take the child's GameObject into `poppop`, and set its colour to red. Then I score it. The first match in the call gets `speech.Length` and any later match gets `speech.Length / 2`. I show "+score" at `poppop`'s position and destroy the child after 1.5 s. `xs` is really a per-call pop count that only drives the full-versus-half decision, so `popCount` fits it. `poppop` is just the child's GameObject, so `popObject` reads better. I'm only renaming, so the `popCount>1` comparison and the reads of `popObject.transform.position` stay as they are.

In the winner branch, `gos` is assigned from `GameObject.Find("popLaunch")` and used once in `Destroy`. Passing the lookup straight to `Destroy` is clearer. It also keeps the existing comment about stopping the repeating spawns next to the call it describes. topTrigger's loser branch has the same two-line pattern, and I'll inline it there too so the two game-over paths match. One case is unchanged by this: if "popLaunch" has already been destroyed, `Find` returns null, and `Destroy` is handed that null exactly as it was before.

There is no logic change, so the checks to keep are behavioural. Saying "apple" with one matching bubble should add 5. A second match in the same call should add 2. An already-red bubble should be skipped. Both the winning and losing paths should still remove the launcher, activate their end panel and clear `comm.gameActive`.